The pause window looks up the buff-potion discount promotion by typing the raw key "Buff_potions_discount" in three separate places. If that key is ever renamed or mistyped, the attack and defense promotion badges quietly stop attaching or detaching. The window should refer to this promotion through the single shared name the promotion manager already exposes.

Right now `MoveOut`, `MoveIn` and `OnDestroy` in `PauseWindow` each call `PromotionManager.Instance.getPromotionData("Buff_potions_discount")`. Then they call `addUI` or `removeUI` for `_promotionUIAtt` and `_promotionUIDef`. The problem is the three copies of the same literal. A change made to the key somewhere else would not carry over to this window. It might not even reach all three of its calls. I'm switching all three to `PromotionManager.BUFF_POITION`. I need to check that this constant exists and that its value matches the current string, so that lookups behave exactly as before. The misspelling in its name is odd, but other code probably uses it already, so I'll keep it as is.

I could add a private constant here or a helper that fetches the promotion. But that would still leave this file holding its own copy of the key, separate from the manager. Behaviour must not change. A test should confirm that `MoveIn` still adds both UI elements to the buff promotion, and that `MoveOut` and `OnDestroy` still remove them.